During wood recording (Rundholz and Schichtholz) the capture form has no way to back up the data. A crash or a lost device can cost a whole day's work. The form should take automatic backups while recording: every 50 records and before a Klammerstamm, but only when automatic backup is switched on in the settings. It should also offer a manual backup after a yes/no confirmation. After any backup the user must land on the same record as before. The "signal at every 10th wood number" option should also be switchable directly from this form, as it already is in the function menu.

Right now FormHolz is a single class. It declares its own state at the top: idType, the counters, the POLTER, LONGITUDE and LATITUDE text boxes, the lbSuchen and lbZehner labels, and the Klst, Suche and Favoriten flags. Nothing in it can back up the database, and nothing changes the 10er signal. That option can only be changed in the function menu. I am making the class partial so the new button and timer handlers can sit beside the existing logic. The field declarations move into another part of the partial class. They are still used here, for example bFavoriten in btEnter_Click and lbZehner, so they must stay reachable. The MF_ToolBox using no longer seems needed, but I still need to check that nothing left in this file depends on it.

The core problem with backing up from inside the capture form is that Globals.theApp.Sichern rebuilds the database connection. Every open dataset loses its filter and its cursor. I considered letting Sichern restore the state itself. But only the form knows its idType and which filters its datasets use, so the restore belongs here.

I am adding one routine, DatenSichern, that does three things:
- It records the Index of dsKopfdaten, dsPolterdaten, dsLosdaten, dsWaldortdaten, dsVorbeldaten, dsNFdaten and the form's own Dataset.
- It calls Sichern.
- It resets each dataset except dsKopfdaten with its filter and then puts the indices back.

Polter, Los, Waldort and NF filter on ID_FILE. Vorbeldaten takes ID_FILE = -1 or the current file, restricted to the form's ID_TYPE, so global defaults stay visible. The main Dataset filters on ID_FILE and ID_TYPE. dsKopfdaten is not reset, only its index is written back. I should check that this is enough for the header data after Sichern.

On top of DatenSichern sit two entry points. The manual button asks with ShowMessageYesNo2 and the configured "OK"/"Abbruch" texts, then backs up with bAuto false and no suffix. The automatic path takes an iArt argument: 1 means every 50 records, 2 means before the Klammerstamm. It returns immediately when bAutoBackup is off. Otherwise it writes a log line with idType and the kind, then backs up with the suffix _Auto_RH for idType 1 and _Auto_SH for anything else. That keeps round-wood and stacked-wood auto backups apart. The places that count 50 records and detect the Klammerstamm still need to call it with the right number. I also need to check that those call sites fire at points where no record is half-edited, because the reset would discard pending field values.

The 10er toggle reads Daten/Holzdaten/Optionen/Zehner from node_konfig. It picks ShowMessageYesNo or ShowMessageYesNo1 depending on whether the value is currently "1", probably so the dialog starts on the current state. It writes "1" or "0" back and calls SaveXml only when the value actually changed. Then it refreshes theApp.i10er and hides lbZehner when the signal is now off. This needs System.Xml in this file.

Edge cases:
- Restoring indices assumes the record counts are the same after the reload. Sichern should not add or remove rows, but a stale index past the end would be a problem.
- Vorbeldaten uses a compound OR/AND filter, so the parentheses matter.
- For the toggle, cancelling or confirming without a change must not rewrite the XML.

Tests should cover the following:
- With auto backup disabled, AutoBackup does nothing.
- The suffix follows idType.
- After DatenSichern, every dataset carries the filter it should and sits on the same index as before.
- The manual backup runs only on Yes.
- Toggling Zehner persists only on a change, updates i10er, and hides lbZehner when the signal is switched off.